On the setup screen, the start button's id is moving to a clearer, screen-prefixed naming style. The first-start jump animation must keep finding and animating that button. The setup mode fragment must also keep displaying its view correctly inside the screen.

Right now HandleInputParameters, which runs after SetContentView, checks the "firstStart" extra. When it is true, it loads short_jump_animation as an AnimatorSet and targets the button found by Resource.Id.btn_start. The button's id in the setup layout is being renamed to ActivitySetup_CommandStart. After that, the old constant no longer identifies it. Depending on how the resource constants regenerate, this either fails to build or gives FindViewById a null view to target. So I point the lookup at the new id. I also reword the comment above the call so it no longer names btn_start. I would rather do this than keep the old id as an alias, because the goal is a single consistent name. I still need to search for any other code that uses btn_start, and I need to update the layout's android:id.

While I'm in the setup screen, the mode fragment's OnCreateView inflates Fragment_Setup_Mode with container as the root. That form attaches the view to the container right away. The fragment machinery then adds the returned view itself, which probably fails because the view already has a parent. Passing false for attachToRoot keeps the container's layout parameters and leaves attaching to the framework. A test should launch the setup activity with firstStart true and confirm the animation gets a non-null start button. With the extra absent or false, no animation should run. The test should also confirm the mode fragment shows without a crash.